The firmware update window routes every serial port lookup through a small helper that quietly turns a missing WMI implementation into an empty port list. On a system without WMI the user sees the ordinary "not found" message, as if no device were plugged in, and the real cause is hidden. The window is meant for Windows, and this masking makes failures harder to diagnose. I want each lookup to enumerate the `Win32_SerialPort` query directly again, so a WMI failure shows up as a failure, and the imports that only existed for the helper should go.

Today `FrmAggiornaFirmware` builds a `ManagementObjectSearcher` for "select * from Win32_SerialPort" in five places and loops over `PorteSeriali(searcher)`. That helper calls `searcher.Get()`, casts the results to `ManagementObject`, and copies them into a list. It does all of this inside a try that catches `NotImplementedException` and returns an empty array. Its comment says this is for environments without WMI, where the search then ends in the "not found" message. Each loop body still has its own per-item try.

The cost is that a platform problem looks like a missing device. Someone looking at a failed firmware update on a machine without WMI sees the same message as someone who forgot to plug in the cable. Because the window targets Windows and WMI, I'd rather let the query be enumerated as it is. So I'll delete `PorteSeriali` and have each of the five loops iterate `searcher.Get()` directly. I could keep the helper and just narrow what it catches, but a wrapper whose only job is to hide that exception no longer earns its place. With it gone, `System.Collections.Generic` and `System.Linq` appear to have no other use in the file. I'll remove them and let the compiler confirm nothing else depended on them.

One behavioural detail: the helper pulled every result into memory inside its try, so a `NotImplementedException` during enumeration was caught there. With `searcher.Get()` in the `foreach`, the collection is enumerated lazily. An exception from `Get()` or from moving to the next item is raised outside the per-item try, so it reaches the caller of each method. That is the point of the change on WMI-less systems. It is also worth checking how those callers behave when it happens. On Windows, the same ports should be visited in the same loops as before.

A test on Windows should confirm that each of the five lookups still finds a connected device, and still shows "not found" when none is attached. Where WMI is unavailable, a test should show that the `NotImplementedException` reaches the caller instead of being reported as "not found".